The remote client for the payroll (nóminas) service no longer matches the service contract it wraps. Its signatures differ from the contract: return collection types, the settlement (finiquito) calculation type, and the extra revision argument on the tramo read and save calls. It also lacks the contract's operations for generating salary files, settlement, arrears and bonus files, and for fetching an extra-pay receipt by id. The client needs to implement the contract exactly again, so that it builds and so that screens can reach every remote payroll operation through it.

Today the proxy wraps each call in Invoke with the generic arguments inferred. Most calculation methods return IList<CalculoNominaDto> or IList<NominaDto>, and settlement data travels as CalculoFiniquitosDto. GetTramos takes a revision and SaveTramosDeNomina takes a revisionAtrasos, and both are forwarded to the service. The contract this class implements has probably moved on. It returns IEnumerable for the calculation and period queries and uses the domain type CalculoFiniquitos in CalcularNominas, SimularNominas, both CrearNomina overloads, GetDatosCalculoIRPF, ObtenerCalculoFiniquitos and ReCalcularImporteIndemnizacion. Its tramo calls have no revision, and it declares new file-generation operations. The proxy has to follow the contract signature for signature, or it stops compiling.

I change each mismatched method to the contract's shape. Collection returns become IEnumerable<...>, settlement parameters and returns become CalculoFiniquitos, and a using for Ralrolio.Evolution.Laboral.Domain.Calculos brings that type in. The revision parameters leave GetTramos and SaveTramosDeNomina, and the doc comments that warned callers to keep the two revisions in step go with them. I could keep the proxy on DTOs and convert at the boundary, since the Dto-based shape suggests that. But the class exists to implement INominasService, and a second mapping layer would only drift again. The IRPF, worker and listado proxies are being brought into line with their contracts the same way, including CalculoFiniquitos for settlement data in the IRPF client. So I follow the contract here too.

On the lines I touch, I pass explicit type arguments: Invoke<INominasService, TResult> for calls that return something, and Invoke<INominasService> for void ones. With the return types changing, explicit arguments make the intended result type and the action-versus-function overload obvious, instead of leaving them to inference. Untouched methods keep the inferred Invoke form. The mixed style is tolerable, and I leave them alone to keep this focused.

The new members forward unchanged to the service. There are two CrearFicherosSueldos overloads: one is void and takes a period and company id, and the other takes period, company, centre and path and returns IList<string>. There are also CrearFicheroDeFiniquito, CrearFicheroDeAtraso and CrearFicheroDeBonus, each returning a string, and GetReciboPagaExtra(int). The ReciboPagaExtra type must resolve from the existing usings, and I still need to check which namespace the contract uses for it.

Edge cases sit mostly with callers. Code that indexed or counted the old IList results now gets IEnumerable and may need ToList. Code that built a CalculoFiniquitosDto must build or obtain a CalculoFiniquitos, and calls that passed a revision no longer compile. Those call sites in other projects need a look. The CalcularNominas doc says the interface's defaults apply through the interface, so the defaults here must stay equal to the contract's. That includes shouldThrowException, which is false on CalcularNominas and SimularNominas but true on CrearNomina and GetDatosCalculoIRPF. One whitespace slip, "decimal ? porcentajeXAnyoTrabajado", is harmless but worth tidying. Not all of the remaining doc comments about argument order still describe the parameter lists correctly: GetDatosCalculoIRPF's says two adjacent bool flags follow the period, but only one comes before calculoFiniquito.

A test should first confirm that the class compiles as an INominasService implementation. Then, with a fake channel, each method should forward its arguments in order: GetTramos passes fichaId before periodo, SaveTramosDeNomina passes periodo before fichaId, and ReCalcularImporteIndemnizacion passes its nullable options and plain decimals untouched. It should also check that the void CrearFicherosSueldos overload reaches the service and that the list-returning overload hands back exactly what the service returns.